The placeholder handlers in this file decide whether to emit real JSON content or only the licence mode value. They compare the base licence mode against a threshold taken from an older licence enum, while other handlers compare against thresholds from still other enums. With the licence modes now unified into one type, these comparisons no longer line up with the rest of the project. The global, queue, call, user/group-state and group-list JSON outputs should use the same unified licence type and threshold that the neighbouring handlers use, without any other change in behaviour.

Each JSON branch in this file follows one pattern. When IsJSON is "1" and no ReturnHeaders key is present, the handler writes into Query[Tagging]. If LicenseInfo.BaseMode is at or above BaseLicenseMode.Standalone, it writes the serialised content. Otherwise it writes LicenseInfo.BaseMode.ToJSON with the query's Callback and ResultType. The global, queue and call property placeholders use this pattern, and so does the first tag handler near the top. The UserOrGroupState conversion uses the same check but always passes an empty callback and "String". The group list ORs the threshold with four module-licence flags.

The problem is that the project's licence comparisons are spread over several enum names. Other handlers compare BaseMode against LicenseMode.Licensed, LicenseMode.EVALUATION or VelvodexWareBaseMode.Custom. Those sites are moving to LicenseType, with LicenseType.Standard as the ordinary threshold and LicenseType.Evaluation where the phonebook used the evaluation mode. Once BaseMode is compared only against LicenseType members, the BaseLicenseMode.Standalone comparisons here fall out of line. They probably stop compiling, or compare across mismatched enum types. I need to look at the current declaration of LicenseInfo.BaseMode and confirm it is LicenseType before settling on this.

I am replacing BaseLicenseMode.Standalone with LicenseType.Standard at all six comparison sites, and nothing else. I choose Standard rather than Evaluation because the other content handlers, the queued-calls and users lists, gate on Standard. The phonebook's Evaluation threshold is a deliberate exception that carries its own comment. Another option is a shared helper such as an "is base licensed" property, which would remove the repetition. But that would touch every handler in the project and hide the threshold, and the sibling files keep the comparison inline. Staying inline keeps this edit a type rename that matches its neighbours.

Some edge cases need care. The >= comparison depends on the ordering of LicenseType's members. I have to check that Standard sits where Standalone sat relative to the modes below it. Otherwise a mode that used to get content could now get only the mode value, or the reverse. The fallback branch calls ToJSON directly on BaseMode. The phonebook handler casts to object first, so I have to confirm that this direct call still resolves to the right extension method for LicenseType. In the group list, the module-licence flags stay exactly as they are; only the base threshold changes. Its comment still says "Standalone mode", and that wording probably needs a look so it matches the new name. The early return on IsJSON and the plain-text assignment that follows stay as they are.

Beyond this file, any remaining references to BaseLicenseMode or the other old enums need to be found and moved to LicenseType, along with any client code that reads the serialised mode value. The payload currently shows the mode value, so if its serialised form changes with the type, clients that tell the two payload shapes apart will notice. That still needs checking.

A test should pin down, for each of the six sites, that a base mode at LicenseType.Standard produces the serialised content, and that a mode just below it produces the serialised mode value, using the query's Callback and ResultType, or "" and "String" for UserOrGroupState. For the group list, it should also cover a below-threshold base mode with each module flag set on its own, and check that content is still returned.